The test for this game (the one that posts to the play/18 result endpoint) only covers a failing run. It plays through with one right answer out of five, checks the score of 1075, the 20% accuracy and the "Beginner" rank, and never reaches the star reward on the result page. A passing run, where a new star is shown and closed, is never exercised. The test should answer enough questions correctly to pass the game, check the higher score, accuracy, rank and posted answers, and confirm that the star panel appears and can be closed.

Right now the test answers one question correctly, lets the rest lapse, then runs the game to its end. It waits for the score label to reach "1075" and checks "20%" accuracy and the "Beginner" rank. In the posted form, the correct flags are one "1" and four "0"s. That pins down the failure path only. The pass path, which counts up to a higher rank and pops up panelYouGotAStar, goes untested, and that is the path players care about.

After the timer-drain check I'll add two more correct answers, using GamesN1.Answer with AnswerWith (values 5 and 3). That makes questions three and four right and leaves the fifth to time out. The posted answers then become "1","0","1","1","0", with score "3075" and accuracy "60%". The count-up animation probably finishes with the rank label, so I'll wait on lblRank becoming "Captain" rather than on the score. Score and accuracy can then be plain equality checks. That 60% passes and earns a star is my inference from the game's rules, and the run will confirm it.

Next the test waits for panelYouGotAStar to become active, taps its OnClickGetStarButton through M1Games.TapButton, and asserts that the panel closes. The panel has to be dismissed before the later wait on okButtonObject and the back-to-menu tap, which stay as they are. The hash check on the posted form also stays unchanged. Together these pin down the passing score, the answer flags, the rank and the star panel's open/close behaviour.